Several components in the Goetia namespace keep cached component references in one-letter fields such as `a`, `r`, `t`, `s` and `e`. These are hard to read and search for, so maintainers often have to check a type to know what a field holds. The fields should get descriptive names, with behaviour unchanged.

In `RemoveActionIdIfEnigmaTrigger`, `Start` caches the `ActionComponent` in a field named `a`. `Update` then checks whether `gdm.Enigmas` contains `enigma` and whether `a.idMessagePrecTriggOk` is non-empty. When both hold, it clears the message id and disables the component. The logic is fine; the name `a` simply tells a reader nothing. Other components in the namespace use the same style: `r` for a Renderer, `t` for a Text, `s` and `e` for a SkeletonAnimation and an EnigmaComponent, and `ob` for a found GameObject. I'm renaming them as a batch so the codebase reads consistently.

I'm using `action` here because it says what the field holds. The field is private and non-serialized, so Unity scenes and prefabs probably don't bind to it, but I should confirm nothing uses reflection on it. The behaviour must stay identical: same condition, same clearing, same self-disable. Comments that mention the old names, like the one about `e` staying null, need updating as well. No new test logic is needed; the code should still compile and an existing enigma scene should behave the same as before.